The random name generator in the Utils class uses the opaque locals index1, index2 and index3 to choose the first, middle and last name parts. Readers can't tell which index goes with which list. Give the locals descriptive names without changing behaviour.

The method reads three lists from ApplicationData.ArraysDics under the keys "first_name", "middle_name" and "last_name". It draws one index into each with UnityEngine.Random.Range(0, Count) and concatenates the three picked entries. With the integer overload, the upper bound is exclusive, so every index is valid whenever its list is non-empty. The only problem is readability. The names index1 to index3 tie to the lists only by their order, which makes a mismatch easy to miss. Renaming them firstIndex, middleIndex and lastIndex ties each one to its list.

I'm not touching the list variables' spelling (first_pingyin and so on), their keys, or the concatenation order, so behaviour stays identical. Renaming the lists too would widen the change for little gain. The locals are method-scoped, so nothing else needs updating. A test would seed the random generator and confirm the output is the same before and after. It should also check that each part of the result comes from the matching list.